The incident task info class checks child lookups against the bare number 30 to detect a child that was just created and not loaded. Readers cannot tell what 30 means. The check should name that meaning, the same way across the Incident classes, with behaviour unchanged.

Today the CompletedBy employee property and the Incident property both call GetChild with the create flag. They then compare result[0].Code against the literal 30. When the code matches, they push this record's key into the child: EmployeeID from COMPLETEDBY, or IncidentKey from INCIDENT. Otherwise they use the existing child. The magic number hides that 30 means "component is unloaded". Nearby classes even explain it in comments instead of in the code.

I'll compare against Welririx.Core.Result.ComponentIsUnloaded instead of 30. I'll write it fully qualified because this file already spells out namespaces, such as Welririx.Resources.IEmployee. Some sibling Incident classes can use the shorter Result.ComponentIsUnloaded. The one real risk is the constant's value: it must be exactly 30, or the branch silently flips, so I'll confirm it.

The other GetChild checks on 30 across the Incident classes need the same treatment. Comments that still say "code 30" are probably worth a look too.

A test should check two things. When GetChild reports the unloaded code, the child receives the parent's key. For any other code, the else branch runs as before.